The WavePatchTabPanel control exposes its channel dependency property through a CLR wrapper named in lowercase, `channel`. This breaks .NET naming conventions and looks odd next to ChannelGetter and the other members. It also makes the wrapper name differ from what XAML and binding users expect. The wrapper should be renamed to `Channel`, the name callers use from now on. Local variable names in the static callbacks should say what they hold. Behaviour must not change.

Right now the public wrapper for the channel dependency property is `channel`. Its getter and setter probably go through GetValue and SetValue on the registered property. ChannelGetter returns it. The static callbacks OnCoerceChannel and OnChannelChanged cast the DependencyObject to WavePatchTabPanel into a local named `nap`, an unclear name that doesn't describe a panel. I want the wrapper to be `Channel`, following PascalCase. ChannelGetter then returns `Channel`, and the locals become `panel`. The registration metadata stays as it is: default CH_00, with OnChannelChanged and OnCoerceChannel as callbacks. The coercion and change logic stays identical.

One thing I need to check is the name string passed to DependencyProperty.Register. WPF binding and XAML resolve the property by that registered name, so if the string is "channel" the wrapper and registration must stay consistent. That line still needs a look. The rename is also breaking for any caller or XAML that sets or reads `channel` directly. I'll search the project for uses and update them. A lowercase `channel` inside a method of this class would now fail to compile, which helps find them. A small test should set Channel on a WavePatchTabPanel and confirm that OnChannelChanged fires with the old and new values, that coercion still applies, and that ChannelGetter returns the same value.